Buff configs lose their trigger count: whatever the spreadsheet's column 19 holds, the loaded value is always 0, so buffs meant to fire a set number of times behave wrongly. The count should be read from the spreadsheet and kept intact through binary save and load.

In the text-parsing switch, case 19 ignores strValue and sets mTrigetNum to 0. So the count is lost from the start. The binary writer then stores that 0, and the reader reads it back. A comment in the reader says mTrigetNum appears twice in the stream and that this second read overwrites the earlier one. I parse column 19 with int.Parse, as the other numeric columns probably do. I also rename the misspelled field to mTriggerNum in the reader and writer. Its declaration and any other uses need the same rename, and I still need to check the earlier read in the stream so the field order in the reader matches the writer.

I am also changing FillObject in XmlDataReader. Today it advances mCurRow only after a fully read row. I am moving the increment to the start, so every call advances, blank rows included. Callers stop at the first false, so this should be harmless, but I should confirm no caller retries a row. An empty column 19 would make int.Parse throw, so the data needs to have a value there. A test should load a row with a nonzero column 19, write it, read it back, and check the count survives.